The form-wide integer field `dung` has an unclear name. It is used as the flag that stops the automatic send loop. The sync-push method sets it to 1 when the token is missing, and a successful login resets it to 0. The comment at the reset wrongly says it counts failed logins. I want the flag named and described for what it does, so readers stop misreading the auto-send stop logic.

Right now `dung` is declared as a private int initialised to 0. ExecuteSyncPushAsync_no_type sets it to 1 right after clicking btn_gui_tu_dong when the bearer token is empty, then shows the warning. The grid loop checks `dung == 1`, says "Đã dừng tiến trình tự động!" and breaks. The login handler sets it back to 0 on success. Its comment calls this resetting the count of failed logins, which is wrong: the code only ever assigns 0 or 1, and nothing else increments it. The real meaning is "stop automatic sending". I'm renaming it to `dungTuDong`, which ties it to btn_gui_tu_dong and the auto-run, and fixing that comment. I could fold it into the nearby `_isAutoRunning` bool, but that field has its own role, so merging them would change behaviour. This should be a pure rename.

Every reference has to move together: the declaration, the assignment in the push method, the loop check, the login reset, and the XML doc comments on both push methods that mention the field. I still need to search the project for any other `dung` usage so nothing is missed. A test should confirm the same behaviour as before: a missing token stops the loop, and a fresh successful login clears the flag.